The caption on this button control sometimes loses its second line. A caption a little narrower than the whole button but wider than the space beside the 22-pixel left margin is still drawn as one centred line, so the wrapped text gets cut off. The edge shadows also go wrong when only part of the control repaints: the right shadow turns up in the middle of the control or is cut short. Captions that need two lines should always get room for them, and both shadows should always sit on the control's own edges.

In the paint code the caption rectangle starts at 22 + Padding.Left and is Width - 22 - Padding.Left wide. Its vertical extent depends on whether the measured string fits. If it fits, the rectangle starts half the string height above the middle and runs down to the bottom of the control. If it does not, it starts the full string height above the middle so a second wrapped line fits. The fit check compares stringSize.Width with Width, the full control width, not with the box the text is drawn into. Any caption whose width falls between the box width and the control width is treated as one line. WordBreak then wraps it inside a rectangle that only has room for one line. With the comment's 180x60 button and padding 10, the box is 148 wide. A 150-wide caption passes the current check but wraps anyway, so the comment's own example is wrong too. I'll make the check use the same width as the rectangle, in both places the divisor appears, and change the example to a caption that really fits, 140x26.

The shadow code draws four fading lines, alpha 64 down to 16. The right shadow is placed at VisibleClipBounds.Width - i, and both shadows run down to VisibleClipBounds.Height. Those bounds are the area being repainted, not the control. When only a small region is invalidated, the right shadow lands at that region's width, somewhere inside the control, and the lines stop at the clip's height. Using the control's Width and Height ties the lines to the control's real edges. Any drawing outside the current clip is simply discarded, so this still works when only part of the control repaints.

I'm reading the values straight from the control's own properties rather than adding new fields, because the caption code already uses Width and Height this way. The left shadow's x positions are already fixed at 0 to 3, so only its line length changes.

Tests should cover three things. A caption whose width is between Width - 22 - Padding.Left and Width must get the full-height rectangle, with y at Height/2 minus the whole string height. A caption narrower than the box must still get the half-height layout. When only part of the control is invalidated, the shadow lines must still be drawn at the control's right edge and run its full height, not the height of the clip.